The tolerance-setup and dispose code of the measurement machine is hard to read and maintain. Its file, like several sibling partial-class files, starts with a long list of using directives that nothing in it needs. Parameter lookups are also a mix: most go through `Model.SetupParameters` and `Model.OutputParameters`, while the class's own `model` field is used for the same kind of access elsewhere. I want only the imports the file actually needs, and one consistent way of reaching the model's parameters. Behaviour must stay exactly the same.

Right now the file imports a wide range of namespaces: disk tools, serialization and migration, localization, analysis and FFT, data descriptors, several BrownBoardIO hardware namespaces, the generator, physical units, tolerance assessment, options, data types and configuration attributes. The code I can read in the file needs far fewer. The tolerance change detection reads `ToleranceFor`, `ToleranceCheck`, `ToleranceValue`, the frequency-range and window limits, and `ToleranceSetupBatchMode` from setup parameters. It also checks `ElapsedTime` and `AveragingType` before deciding whether a restart warning is needed. Every one of these reads goes through the capitalised `Model`. So does the dispose path when it unhooks the `Raw_LRPM`, `Raw_IRPM` and `LACF` after-change handlers.

The problem is noise and inconsistency, not a functional fault. The extra usings hide the file's real dependencies. The `Model` versus `model` mix also makes the reader wonder whether two different objects are involved. In a sibling file, `Model.GetChannel` is called next to instance-style calls such as `ValidChannelUsed`. That makes me think `Model` probably also names a type whose static helpers live there. If so, routing instance data through the same spelling is confusing.

I'll switch every parameter access in this file to the `model` field and cut the using list down to System, the Platform root, BasicEnv Storage, Calculations, Hardware and Application. I'll keep the reads themselves unchanged: the same keys, the same unboxing casts, the same comparisons and the same handlers. One alternative the code suggests is to go the other way and use `Model` everywhere. But the field is what the sibling files are moving toward for instance access, and the static-looking `GetChannel` calls there stay on `Model`, so using the field keeps the two roles apart. The other alternative is to route everything through the local `outputParameters` and `setupParameters` fields. The existing comment deliberately says the RPM handlers are not reached through `outputParameters`, so I won't fold them into it.

The main risk is that `model` and whatever `Model` resolves to are not the same object at every point. I still need to confirm that the field is assigned before the first tolerance change can fire, and that it is not cleared before the unhooking code runs in dispose. Subscribe and unsubscribe must hit the same parameter instances, or the handlers will leak. The matching subscription sites in the sibling file are switching to `model` too, which helps. If `Model` is a property with lazy creation or other side effects, dropping it could change timing, and that needs a look.

Trimming the usings also needs care. `ToleranceFor`, `ToleranceCheck`, `ToleranceValue` and `AveragingType` must still resolve once the tolerance-assessment and options imports are gone. The enclosing namespace covers `PRIROLOR.BasicEnv.Application` but not its sub-namespaces, so I have to check where those enums are declared. The compiler is the real judge here. Any using whose removal breaks the build goes back in. The same trimming is under way across the sibling partial files, and that is also why the unused `AdjustFreqType` enum disappears elsewhere.

A clean build with no new warnings is the first check. Beyond that, tests should pin down that changing a window's tolerance check, value, top or bottom frequency, or upper or lower limit still reports a setup change. That should happen only when the tolerance is assessed per window and the window is a single-frequency window. Setting the same value must report no change. A test should also confirm that, after dispose, raising the RPM and LACF parameters no longer reaches the machine's handlers.